The data helper's Get_Tabledata method is being reworked. Its stored-procedure parameter table is now passed under the name sp_params instead of parameter, and callers should no longer lean on its defaults for the two boolean flags. The Klasse controller still uses the old parameter name in its chkklasse check and calls Get_Tabledata for plain SELECT queries with only the SQL text. Every call in this controller should state both flags explicitly and use the new argument name, so that it builds and reads data as before.

Right now every read method in the Klasse controller calls Get_Tabledata with only a SQL string. That covers all rows, active rows, by id, active by teacher id, the latest row, the latest by mutierer, and a caller-supplied SQL string. Each one then converts dsdaten.Tables[0] into a list of Klasse. The one stored-procedure call, chkklasse, already passes true, false explicitly and hands over its DataTable through the named argument parameter. Because the helper's signature is changing, that named argument no longer lines up and has to become sp_params. The plain-query calls also quietly depend on whatever defaults the two boolean flags carry.

I am making the flags explicit at every call site instead of relying on defaults. A stray default change in the helper would silently alter how these queries run, and explicit values stop that from happening. For plain SQL the first flag is false, which matches chkklasse using true for the stored-procedure case. The second flag is true. That is the opposite of what chkklasse passes, so the two kinds of call now visibly differ in both flags. I still need to check in dbhelper what the second flag actually governs and confirm that true is correct for ordinary SELECTs.

The same pattern goes through the other controllers. Firmen-view, AspNetUserRoles, AspNetUserRolle and Klassentyp already get identical edits, and further controllers probably need the same treatment. I should search the whole project for any remaining Get_Tabledata call that uses the named argument parameter or passes only a SQL string. The bodies of the methods stay as they are: the query text, the Mutierer quote escaping and the conversion of Tables[0]. The only exception is the chkklasse call, which just changes its argument name.

A test should load Klasse through each read path and check that the returned rows match before and after the change, including the aktiv=1 and lehrerid filters. It should also check the empty-result case, where Tables[0] still exists but has no rows. For chkklasse, a test should confirm that the stored procedure still receives both rows of the parameter table, including the KlasseID value, and returns the same result as before.